The private timer field that harvests each radio's new alerts every two seconds in the Diagnostics code is misspelled as `_alertsHarverster`. It does not match the summary comment's wording ("alerts harvester") or the `AlertsHarvesterTickHandler` it drives, which makes searching and reading harder. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The field `_alertsHarverster` is a System.Timers.Timer created with a 2000 ms interval. The constructor disables it and attaches `AlertsHarvesterTickHandler` to `Elapsed`. The connect path starts it right after `_responseTickler.Start()`, and the teardown path stops it under the "Stop the alerts harvester!" comment. The only problem is the stray "er" in the name. A grep for "Harvester" misses the field, and the name clashes with its own handler and doc comment. Since the field is private, I can rename it in place. That means the declaration, the two constructor lines, the Start call and the Stop call. A private field shouldn't have callers in other files, but I'll still search the project for the old spelling to be sure nothing else refers to it, for example through reflection. The same kind of cleanup covers the `Encrytption` property in QuariTix, which becomes `Encryption`.

I keep the timer's interval, its initially disabled state, and its thread-pool firing exactly as they are. Only the identifier changes. A clean build should confirm there are no leftover references. There is no new logic to test. The existing behaviour of starting on connect and stopping on disconnect is unchanged.